Assigning a bus system number to a subnet is wrongly allowed when another subnet already uses that number and shares only one of the two S7 subnet ID words with it. A number should only be shared by subnets whose full ID matches. Otherwise distinct subnets end up with the same number.

The availability check returns false when any other subnet with the same NumberOfBussystem differs from the current one in both S7SubnetIdHiWord and S7SubnetIdLoWord. A subnet that matches in only one word therefore slips through, and the number is reported as free even though that subnet is a different one. The existing comment even describes this as intended, but two subnets are the same only when both words match. So the condition should treat the other subnet as a conflict whenever either word differs. By De Morgan this becomes the negation of "both equal", which is hi-differs OR lo-differs. I also update the comment so it states the corrected rule.

Edge cases: a subnet with both words equal still does not block, so an identical subnet can still share the number. The same object is excluded by the reference check. A test should cover three cases with the same number on another subnet: hi differs only, lo differs only, and both equal. The first two should be unavailable and the third available. Callers that relied on the looser check probably need a look.